The AK-family tests fake the bolt carrier pull. They step the carrier through its attach states by hand and call the bullet emitter's methods directly, instead of letting the carrier move and run its own state check. As a result, the firing tests only show that one round leaves the magazine. They say nothing about recoil chambering the next round, or about the trigger needing to be released before it fires again. I want the control pull and the firing checks to go through the carrier as a player would drag it, and to cover the second shot on the AK, AKS-74 and AKS-74U.

Today `PullCarrier` sets the safety to single, then forces `ZatvornayaRamaObj` through `AttachBlock`, `AttachReload`, `AttachBlock` and `Attach`. Between those steps it calls whatever back and forward actions it is given. `ControlPull` passes `BulletEmmiterObj.Emmit` and nothing for the forward step. `LoadAndFire` passes `OnMagazin` and `OnZatvor`. The carrier's own `CheckState`, which should decide when a round is thrown out, taken from the magazine and chambered, is never exercised. The tests encode a guess about what the carrier does rather than checking it. The firing test then asserts only `isBulletFired`, one fire and 29 rounds left.

I want one helper that does what a hand does. It sets the safety to single, drags the carrier back to its stop and lets the spring return it, then pulls the trigger. For this I use the existing `Drag` helper on the carrier, which probably moves it through its bounds, and I merge both old helpers into `PullCarrierAndTrigger`. The two separate helpers only differed in which emitter calls they faked. Once the carrier does the work, the control pull during stripping and the load-and-fire are the same motion. The stripping steps in all three weapons' tests switch to the new name. So does the AKS-74U penalty test that called `ControlPull` directly.

Dragging only means something if the carrier's bounds and bullet points are laid out in the scene the tests build. In the player-side AK setup I place the blocked bounds a little behind the rest position, with their start at rest. The reload bounds go further back, starting where the block ends. The magazine-lip and ejection points sit between, in that order along the travel, and `BulletPos` is parented to the carrier at its origin so the round rides with it. If these positions are wrong, the drag would skip states and the assertions would fail for layout reasons rather than logic.

The new AK firing test is the one that pins things down. After the pull and the trigger I expect one fire. The magazine should be at 28, since one round was chambered by the hand pull and a second by the recoil. The emitter should be in its `zatvor` state with the new round not yet fired, and the carrier back to `attached`. Then I let 20 frames pass and check the fire count is still 1, because single fire must not repeat on its own. A `PullTriggerAgain` helper turns the trigger back to its rest angle and pulls again, which should bring the count to 2 and the magazine to 27. The test name should say all of that.

The AKS-74 and AKS-74U firing tests get the shorter form: pull, fire again, two fires, 27 rounds. The AKS-74U test keeps its later checks on the accessories unlocking past 8000 points. The AK stripping and penalty tests should still pass unchanged apart from the new name. That is worth confirming, since the real carrier now ejects the chambered round instead of `Emmit` being called for it.